In the WinValidatorTest pages, each `btnSubmit_Click` handler holds the current page path in a local variable named `str`. The name says nothing about what the value is, so anyone reading these test handlers has to trace it back to `Request.Url.LocalPath`. I'd like the variable named for what it holds, so the redirect logic reads clearly, with behaviour left exactly as it is.

Three `btnSubmit_Click` handlers follow the same pattern. Each reads `Request.Url.LocalPath` into a local called `str`, checks `Page.IsValid`, and calls `StringUtil.JAlertToRedirect`. The message is "非法提交！" when the page is invalid and "感谢您的测试！" otherwise, and in both cases the redirect goes back to that path. The generic name `str` hides the one fact that matters at the call sites: this is the redirect target. I'm renaming it to `url` in all three handlers and in both calls within each handler, so the copies stay consistent.

It is a pure local rename. The value, the branch on `Page.IsValid`, the messages and the target path all stay the same. The variable is a method local in each handler, so nothing outside those methods can refer to it. I'm not touching the duplicated handler bodies themselves; pulling them into a shared helper would be a larger change than wanted here. The only thing to check is that no other local named `url` already exists in these methods, which would cause a compile clash. No new test is needed beyond a build and a quick manual submit. That check should confirm each page still alerts and redirects to its own local path, both on a valid submission and on a simulated invalid one.